The TR and WJ slot games refer to big-win tiers, event types, jackpot kinds and a logo effect position by name, but the shared slot class in SytaTo.Slot has no such names. They need to exist with values that match the integers the games already pass around, so the game code builds and reads clearly.

Today this class holds reel state such as ActiveReel and constants such as SpinGapSleepTime, but no tier or event names. The TR and WJ code probably qualifies these names through this class, so I am nesting the enums here rather than putting them at namespace level. The values must match the raw integers. BigwinType returns 1 for big, 2 for super, 3 for mega and 4 for jackpot. WJFreespin.endPick carries the jackpot kind in extras[0] as 0 grand, 1 mega, 2 major and 3 minor. TR and WJ use different spellings, so Nice and BigWin share 1, and Super and SuperBigWin share 2. C# allows this, but ToString on those values is ambiguous, so callers should compare them as numbers.

LOGO is 9, one past the last effect slot (0..8), so no effect runs after it. The TR-only symbol, sort-order and title names and the popup types in CBigWinManager go in separate files. A test should check that each integer casts to the tier it is meant to be and that LOGO sits past the effect slots.